The J25 settings test checks that platforms start after MainLogin by capturing console output and looking for "Signed in." text. It also checks serialized player data for an exact `"score":5` substring. Both checks hang on log wording and JSON formatting instead of behaviour. The test should confirm that the Play Games platform is really active and that serialization matches Unity's own output.

At present J25 swaps Console.Out for a StringWriter around Scenes.MainLogin, restores it, and asserts the log contains "Signed in.". That ties the test to a message string and to whoever writes it, and redirecting the global console can leak into other tests if it throws midway. The real outcome I care about is that Social.Active ends up as a GooglePlayGames.PlayGamesPlatform. Asserting its type directly is stronger and drops the need for the System and System.IO imports. Likewise, the ToJson check looks for a `"score":5` fragment. Comparing UnityDependency.ToJson against JsonUtility.ToJson for the same PlayerData pins the wrapper to Unity's serializer, whatever field order or spacing it uses.

The rest of J25 stays as it is: the achievement unlock, the GameSparksManager lookup and the loaded/unloaded scene order. Sibling test files are being loosened at the same time, such as dropped cases and a non-empty image check, probably for similar reasons. They need a separate look but don't depend on this file.